Saving a folder's profile fails with an index error when the original profile snapshot kept in the session has no rows, as with a folder that had no profile before. The save, including the related filing and workflow triggering, should complete instead of crashing.

After the page writes the new PROFID into FOLDERSTRUCTURE, it reads the original profile ID from the first row of the DataTable in Session["DTProfileProps_ORG"]. It then compares that ID with the first row of dtProfileProperties to decide whether the profile changed. When the original table is empty, Rows[0] throws after the UPDATE has already run. The request then dies partway through its work. I'll check the row count first and fall back to an empty string when there are no rows. An empty original then never equals a real new profile ID, so the code takes the "profile changed" branch. That is the right reading for a folder gaining a profile.

I could return early or skip the comparison instead. But the branch probably holds work that a newly assigned profile needs, so treating "no original" as "different" keeps that work running. The read of dtProfileProperties.Rows[0] stays unguarded. It is probably always populated here because a profile was just chosen, but that needs a look. A test should run the folder import with a profile and workflow trigger set up and assert that the flow completes. It should also assert that the workflow starts once for a new document and not again for a new version.